The monthly CSV export breaks when a project name or business code contains a comma, or when the machine uses a culture such as German that writes decimals with a comma. Either problem shifts values into the wrong columns. The export should keep one column per field whatever the names and locale, so spreadsheets and other tools that read the file get the right hours for each day.

The export writes the business code and name straight into the row with no quoting. It passes Math.Round's result through string concatenation, which formats with the current culture, so under de-DE 0.75 comes out as "0,75". The date headers use ToString("MM/dd/yyyy") without a culture, so a culture's own date separator can also leak in. I'll format both the dates and the amounts with the invariant culture. I'll also quote any name or code field that holds a comma, a quote or a line break, doubling the quotes inside. That is standard CSV, and it beats stripping characters because the name survives intact.

The test needs to run with de-DE as the default thread culture, and the shared test fixture has to reset that in teardown so it does not leak into other tests. I'll add a third project, "Gamma, Inc.", with 0.75 hours on the second day. All data rows get compared as a set, ordered with an ordinal comparer, because the quoted line starts with a comma and a quote, and culture-aware ordering of punctuation could vary. That set pins down the quoted name, the point decimals and the zero for a day with no hours. The header assertion pins down the invariant date format.